The expense form's key filter for the grid refers to a Backspace key that the Keys enumeration doesn't have, so the form won't build. The filter should keep Backspace working in the numeric columns while still dropping letters, signs and spaces.

The KeyPress filter on the gastos grid compares keychar with Chr(Keys.Backspace) in two places. One is the column that takes a decimal separator, where "." is turned into ",". The other is column 6, which takes whole digits only. Any non-digit other than Backspace and, in the separator column, "." and "," is replaced with ChrW(0), which drops it. Windows Forms names the backspace key Keys.Back, with value 8, and has no Backspace member. The reference doesn't resolve, so nothing in the form compiles. Keys.Back gives the same character, Chr(8), that a Backspace press puts in KeyChar, so the intended comparison stays exactly as it is.

I only rename the member in both places. I don't restructure the filter or switch to Char.IsControl, because that would also let other control characters through. A test should pin down four things. Backspace reaches both columns. Letters, signs and spaces become ChrW(0). Digits pass. In the separator column "." becomes "," and "," passes unchanged.